Colliders that reach past the edge of the terrain currently produce node ranges outside the height map. Points on the far edge also land in a cell that does not exist. The bounds-to-node range and the height lookup should both stay inside the map, so collisions near or beyond the border keep working.

Right now the node range comes straight from the collider bounds. It is converted into the terrain's local space with worldToLocalMatrix. nMinX and nMinZ are the floor of bounds.min divided by nodeLength. nMaxX and nMaxZ are the floor of bounds.max divided by nodeLength, plus one. Nothing bounds these against the map. Bounds that hang off the terrain, whether below zero or past the far side, give indices that any later loop over the heightMap will probably read out of range. I'll clamp the minimums to 0 and the maximums to heightMap.width - 1 and heightMap.height - 1. That keeps the range within the cells, which is one fewer than the samples in each direction.

An alternative is to let the callers skip out-of-range nodes, but clamping once here is simpler. GetHeight needs the same treatment: its cell index gets clamped to width - 2 and height - 2, so a point exactly on the far edge uses the last cell. I should still check what happens when bounds lie wholly outside the map, because min could then exceed max after clamping. Tests should cover bounds that straddle each edge, bounds entirely off the map, and GetHeight evaluated exactly at the far corner.